Many tab and filter checks compare a lowercased value against a string literal that is itself lowercased at runtime, such as "explore".ToLower(). The literal is already lowercase, so that extra call is wasted work and clutter. The checks should read plainly and behave exactly as they do today.

In this file, the filter view hides FilterParentGrid when three things hold: the explore view is visible, Config.ExploreCurrentTab lowercased equals "explore".ToLower(), and the filter ID lowercased is "downloadstatus". Calling ToLower on a constant that is already lowercase always returns the same text, so it adds nothing. The right side of the comparison can simply be the literal "explore". Behaviour stays the same: any casing of the tab name, and "DownloadStatus" for the ID, still match.

I don't want to switch to string.Equals with OrdinalIgnoreCase in this pass. That would change culture handling and widen the scope, while the goal here is a behaviour-neutral cleanup. The same pattern appears in the other views, the designer's resource routing, the notification checks, the "library", "themed" and "favourite" comparisons, and other places, so all of them change the same way. A test could confirm that "Explore" plus "DownloadStatus" still collapses the grid.